Reading the string properties of this class (ID, LoadingCat, GenCat, Config, Revision, LoadType, FileN, Output) throws an InvalidCastException when the underlying data row holds a database null, or any value that isn't a string, in that column. Records with missing optional fields are normal, so anything that reads these properties can crash on ordinary data. Each property should instead return an empty string when its column has no usable text. This matches what the properties already return when there is no data at all, so callers get one predictable result.

Each of these getters checks that m_Data is non-null and has at least one row, then does a hard cast like (string)m_Data.Rows[0]["LoadingCat"]. When that cell holds DBNull.Value, which is what a DataTable stores for a missing value, the cast throws. The only fallback is string.Empty, and it applies only when there is no table or no rows. So a row that exists but has a null field blows up, while a missing row degrades quietly. That inconsistency is the bug.

My fix is to replace each hard cast with "as string ?? string.Empty". The "as" operator gives null for DBNull or any non-string value, and the null-coalescing turns that into the same empty string the no-row branch already returns. I considered checking with IsNull or Convert.IsDBNull and casting only after that. It would work, but it takes more code per property and would still throw if a column ever came back typed as something other than string. I also considered Convert.ToString or ToString(). Those would quietly turn a non-string column into its text form, which changes meaning rather than just guarding against nulls. The "as" form does one thing and keeps the existing contract of "empty string when there is nothing to report".

There is a trade-off. A column of the wrong type now reads as empty instead of raising an error, so a schema mistake would surface as blank values. I accept that because these properties already use empty to mean absent. The hunks cover ID, LoadingCat, GenCat, Config, Revision, LoadType, FileN and Output. Any other getters in the class that cast row values the same way probably need the same treatment, and I should check for them. A test should build a one-row DataTable with DBNull in each of these columns and assert each property returns string.Empty. It should also check that real string values still come back unchanged, and that an empty table still yields string.Empty.